The daily gift does not open when the player returns at hour 0 and last played at hour 23 on a day before yesterday. It is treated like a one-hour wait from 23 to 0 and made to count down. More than a day has passed, so it should open at once.

The check opens the gift at once when TimerDay_Cur differs from TimerDay_Last and TimerHour_Cur + 24 - TimerHour_Last > 1. The only case it lets through is current hour 0 with stored hour 23. That case is meant to be the one-hour rollover from yesterday, whose seconds the code below then counts. But the test looks only at hours and days of the month. So 23:xx several days ago followed by 00:xx today passes the same way and falls into the countdown, even though far more than a day has gone by.

The fix is to keep the hour-23-to-0 exception only when the stored day really is yesterday. I compare dt.AddDays(-1).Day with TimerDay_Last, and dt is probably the current time here. Using AddDays rather than subtracting 1 from the day number gets month and year boundaries right. On first launch the stored day is 0, which no date has, so the gift still opens at once. A test should cover two cases. Stored 23:xx on the day before yesterday with the current time at 00:xx must open the gift. Stored 23:xx yesterday with the current time at 00:xx must still go on to the seconds countdown.